In the main form's code-behind, there is some redundant qualification: an unused-looking `using ZimbraClient;`, a fully qualified `System.AppDomain` next to a plain `AppDomain`, and `ZimbraClient.Utils.ZimbraResponseException` although `ZimbraClient.Utils` is already imported. The file should read consistently, with no change in behaviour.

The form sits in the `ZimbraClient.Forms` namespace. It already imports `ZimbraClient.BrowserHandler` and `ZimbraClient.Utils`. Because the namespace is nested under `ZimbraClient`, types in the parent namespace already resolve without `using ZimbraClient;`, so that directive adds nothing. In the tray icon setup, `System.IO.Path.Combine` mixes a bare `AppDomain.CurrentDomain.BaseDirectory` with `System.AppDomain.CurrentDomain.FriendlyName`. That is the same type written two ways. In the error handler, `ZimbraClient.Utils.ZimbraResponseException` is fully qualified even though its namespace is imported.

I'll drop the redundant directive and use the short names, keeping the behaviour identical. I'll leave `System.IO.Path` and `System.Net.WebException` alone, because `System.IO` and `System.Net` may not be imported. The risk is ambiguity: if some other imported namespace also defines `ZimbraResponseException`, the shortened name won't compile. A successful build is the real check. No behaviour test is needed, though the existing error-handling paths should still classify the three exception types the same way.